The start response a game server returns does not include the bet options, so the machines' start flow cannot read available bets from it the way it reads them from the bets route. The start response should carry the same bets the bets route answers.

Today the test's response model for the start call carries the win info, the next route and the user balance, but no bets. The machines probably read their bet options from the start payload, so when the server leaves them out there, a start cannot see which bets are allowed, even though the bets route already answers them. The fix is for the start response to carry the bets in the same shape the bets route uses, a MaasBetDto. Reusing that DTO keeps the two answers from drifting apart, where a separate start-only format would need its own upkeep.

The server code that builds the start response has to change, and that still needs a look. In the test I add a Bets property of type MaasBetDto to the response model. I then assert that the keys of start.Bets.Bets, parsed as long and kept in order, equal configuration.Bets. That pins down both the values and their order against the configuration that also feeds the bets route.